The settings page has several small faults. Re-selecting WireGuard when it is already the active protocol still switches protocols and rebuilds the server list, although re-selecting other protocols does nothing. Saving an edited URL without changing its address is rejected as "URL Already Exist", and a save can land on the wrong entry. Some URL entries are missed by the duplicate check. Resetting split tunneling updates the stored setting but not the running client. The startup check also leaves a registry handle open. All of these should behave consistently.

When a protocol radio button is chosen, the page only calls setProtocol if the button's name does not contain Settings.defaultProtocol. That substring test works for "OpenVPN-UDP" and the stored "UDP". WireGuard, however, is stored as "WG", and "WireGuard" does not contain "WG", so choosing it again always switches. I want to keep the substring test and add one explicit case that treats "WireGuard" with a stored "WG" as the current protocol. A lookup table would be neater, but it would change behaviour for the other protocols, and I don't want that here. The comment next to the check should mention the stored form.

The URL list has three related faults. IsDuplicateURL loops over LIST_URL and writes each entry into the URLItem field. After the scan, URLItem therefore holds the last item scanned rather than the one being edited, and the edit then writes to that wrong box. I will use a local variable inside the loop. The edit path also calls IsDuplicateURL on the new text without excluding the entry itself, so an unchanged address always counts as a duplicate. I will only run the check when p.tbURL.Text differs from oldURL. Finally, the method that builds a ucURLBox and hooks up EditDelete never stores it in LIST_URL under its Name. Those boxes are probably invisible to the duplicate scan and to any code that looks entries up by key, so I will register them there.

For the split tunneling reset, calling Settings.SetSplitTunnelingON(false) only persists the value. I will also call Settings.client.SplitTunnelingStatus_SET so the running client agrees. Separately, the startup check opens the Run key and never disposes it, so I will wrap it in a using block. If OpenSubKey returns null, GetValue still throws and the existing catch still handles it.

Tests should cover the following. Re-selecting WireGuard with "WG" stored does not call setProtocol. Saving an edit with an unchanged URL succeeds and updates that same box. Changing a URL to another entry's address is still rejected. A newly added URL is caught as a duplicate afterwards. The reset pushes false to the client.